The remote commissioning test writes a configuration to the panel over FTP and then reads it back from the same running program instance. On a real device, the panel asks the watchdog for a restart after it receives a new configuration, so it never serves the read-back from the instance that took the write. The test should follow that sequence: write, restart the program the way the watchdog does, then read from the fresh instance. It should also only start polling once the FTP server is listening. The test then checks what happens in the field, not an unrealistic single session.

Right now the test calls Start() first, before the FTP server process is even launched. It then creates one System.Threading.Timer that invokes RemoteCommissioning on the page every 300 ms for the whole test. WriteConfiguration and ReadConfiguration both run against that single program instance. So polling begins while the server may not yet be listening, because the boListening loop comes later. It also means the read-back happens in a session that, on a device, would already have been restarted to load the new configuration. After a write the panel requests a restart, and I probably can't count on it to keep answering commissioning requests until that restart happens.

The cleanest way to model the watchdog is to reuse what Dispose already does. It stops the four timers (m_clFiveSecondInterval, m_clWatchIntervall, m_clStandByTimer, m_clAutoRebootTimer), closes both forms on their own threads, and joins m_clMain for up to 10000 ms. That is exactly "stop the program", minus the temp directory deletion. I'll pull that part into a private Stop() and have Dispose call Stop() and then delete the directory. That way the test can stop and restart without tearing down m_cstrPanel, which still holds the written config.hex the second instance must load. A separate restart helper would just copy this shutdown logic, so reusing it is better.

In the test, Start() moves after the listening wait. Each FTP operation then gets its own polling timer scoped to a using block around the call. Each timer captures the current clPage, so the second timer must be created after clPage is reassigned from the new Start(). The lambda captures the variable, not its value. Scoping the timers also stops polling before Stop() runs, so no BeginInvoke lands on a page that is closing. The config.hex assertion stays between the two phases, and the file comparison of strImage against strRead stays after the read.

One edge case is that Stop() now runs twice: once in the test and again from Dispose. Stopping the timers again and joining an already-finished thread should be harmless. Start() presumably replaces m_clMain and the form fields, so the second Stop acts on the new instance. I still need to check what Field returns after a restart and that the form lookup skips disposed forms. Otherwise BeginInvoke on a closed form could throw during cleanup.

The test should confirm two things. First, the written configuration lands under Eib/EtsPlugIn. Second, a freshly started program reads the configuration from disk and serves back the same file set with identical contents. That proves the configuration survives a restart, not just that it sits in the memory of one session.